Sorting a grid by an image column whose column attributes name an edit attribute and a style element property fails today when one of the parameters lacks that edit attribute. It should not fail: that parameter should simply sort first in ascending order, so the grid renders its rows as usual.

In the comparison used for sorting, when the column's setting has StyleElementType equal to eElementType.Property, the code casts xParamAttr and yParamAttr to IExtendedAttribute and calls GetProperty(setting.StyleElementName) on both without checking them. A parameter that has no attribute named by EditParamAttributeName probably leaves its paramAttr null at this point, so the call throws a NullReferenceException and sorting stops. The code right after already handles a missing style element attribute: it only replaces xParamAttr and yParamAttr when both lookups are non-null. So I make both calls null-conditional. A null paramAttr then gives a null style attribute, that branch is skipped, and the null paramAttr moves on to whatever comparison comes next. That is a smaller change than adding a separate early return.

I still need to check that the comparison further down orders a null attribute before a non-null one. Otherwise the expected order will not hold. The test uses the modbusserial bus and the Settings root. It sets EditParamAttributeName to FactoryValue, StyleElementName to ReadOnly and SortOrder to 1. It should pin down the exact row order, with DriveOptions, the parameter lacking FactoryValue, coming before AccelerationTime, DecelerationTime and SpeedLimit.